The editor's paint handler creates a new red pen on every repaint, and in the boxes branch a new black pen for each box. None of these pens is ever released. Repaints happen often, so GDI handles keep piling up until the garbage collector gets to them. Each pen should be freed as soon as its rectangle is drawn.

Right now the paint handler builds a red Pen in both branches and draws the rectangle at scrx, scry with it. In the else branch it then loops over BoxesToMake, making a fresh black Pen for each entry (counting BoxesToMake.Length/4 of them) and drawing that box. Every pen is left for finalization. Since this code runs on every repaint, native pen handles build up. Elsewhere in the project the same kind of leak with forms, dialogs and images is being fixed by calling Dispose right after use, and I'll follow that pattern here.

I could wrap each pen in a using block, or create the black pen once outside the loop. Both would be neater. For now, though, I'll keep the existing structure and just dispose each pen right after its DrawRectangle call. That matches the other fixes.

I must not dispose e.Graphics or g2: those belong to the paint event, not to this handler. One gap stays: if DrawRectangle throws, the pen still leaks, which a try/finally or using would cover. Drawing output should stay exactly as it is.